The AppService class summary carries a hand-maintained "Members:" catalogue that lists every method and event with its signature. It duplicates what the class itself declares and goes stale whenever members change. It should be dropped so the summary only explains what the service is responsible for, and readers go to the code for the member list.

The XML doc summary on AppService opens with a useful description: it is the launcher's view of installed apps, covering the launchable apps from the PackageManager, the desktop and pinned apps kept in LocalStorageService, the freshly installed apps held in memory, and the notification badges. After that it has a long member inventory. It names LoadApps, the Get* accessors, LaunchApp, RequestUninstall, the desktop and widget methods, the pin and unpin methods, the install, uninstall and badge handlers, and every event grouped by its EventArgs type. That list repeats the declarations below it, and nothing keeps the two in line, so any rename or new member leaves the comment wrong. It also already has small oddities, such as "AppUnstalled", whose spelling should be checked against the real method rather than trusted.

I am keeping the descriptive sentences and deleting only the catalogue, not trying to correct it, because correcting it would just start the drift over again. This is a comment-only edit, so it changes no behaviour and needs no test. The accompanying test-file work splits and extends UI tests and is unrelated to this class's documentation.